The host that builds the game's scenes has no Friends scene. On Home, the account panel is only an empty object with an AccountManager attached, and there is no friends button. Players therefore can't see which Facebook friends play, invite or challenge them, or use the account options (Facebook, Google Play, sound, language, support). Both screens need to be buildable so these flows can run.

In the Home builder, `home.accountParent` is created hidden and only has `Add<AccountManager>` and, in the animator loop, an `Animator` put on it. None of the manager's buttons, slots or language selector exist, so `Engine.FillBlanks(home)` and the account flows run against an empty panel. Home also has no friends button, animation or Facebook picture, and the scene registry has no "Friends" entry. So loading friends from Home has nowhere to go, and the friend row prefab is never built.

I'll register a "Friends" scene builder next to Home, Tutorial and Torneo, and call a friends-prefab registration alongside `TorneoPrefabs()`. In Home, I'll swap the bare `Add<AccountManager>` for a helper that fills the account panel and assigns `home.AccountManager` itself. Another helper will add the friends button under `home.homeSection`. Both helpers have to run before the animator loop and `FillBlanks(home)`, so the fields they set are real and not filled with blanks.

A test should pin down three things: "Friends" loads, Home's account and friends fields are non-null after the build, and `home.AccountManager` sits on `accountParent`.